In the party popup, Arabic-language players see other players' names after they pass through the RTL converter, and the number handling chosen here differs from the guild and battlefield screens. This affects member cards, the party master card, user cards, application cards and the party invitation alert. A player name is data the player typed, so the digits in it should probably appear exactly as entered. The same name should also look the same on every screen. Non-Arabic languages already show the raw name and should stay as they are.

There are five places in this popup that render a player's name. They are the member card, the party master card built from partyInstance.MasterName, the user card, the application card, and the invitation alert that inserts PartyInvitationMasterName into the A17_TXT_050 format string. Each one checks whether Config.instance.Language is "ar". In Arabic the name goes through RTLService.RTL.Convert with NumberFormat.VISUAL and false as the third argument. In every other language the name is assigned as is.

The problem is the NumberFormat argument. A name is not localized text, so the converter should not reinterpret the digits in it. The option also varies across the project. The guild management popup passes Java, the guild battlefield UI passes Isolated, and the team battlefield UI passes European. The same player's name can therefore come out differently depending on where it appears. I want the party popup to use the format that leaves digits untouched, which by its name is probably Keep. The guild management popup and the guild battlefield UI are moving to Keep in the same effort. The team battlefield UI moves to English instead, and I should check whether that difference is intended. If those screens are not aligned too, the inconsistency remains.

I could add a small helper that wraps the language check and the Convert call, because the same if/else appears five times here and again in the guild files. I am keeping the scope narrower and only changing the argument at each call site. The gating, the third argument and the non-Arabic branches stay exactly as they are, so nothing changes for other languages. A helper would be a reasonable follow-up, but it would touch more files than this fix needs.

A few edge cases need care. In the invitation alert, only the name argument changes. The dictionary strings A17_TXT_050 and A17_TXT_051 and the "\n" joining them are unchanged, so the surrounding Arabic sentence is shaped the same way as before. Names that mix Latin letters and digits, or are mostly digits, are where the new format matters most. Their digit order and glyphs should probably now match what the player entered. The level fields, TextLv fed from MasterTotalLevel or TotalLevel with ToString, never go through the converter, and they stay that way.

Beyond this file, the guild management popup replaces Java with Keep for guild names, master names and member names. The guild battlefield UI replaces Isolated with Keep for the top guild title and member ranking lines. The team battlefield UI changes its European argument to English. The same pass also replaces the BattleFieldRankImageColor and eDungeonColorType arguments to ColorUtility.GetColor32 with plain integers. That suggests the available enum members are being trimmed. I still need to search the whole project for any remaining VISUAL, Java, Isolated or European references to NumberFormat, because a leftover one would probably stop the build.

A test should pin down a few things. With the language set to "ar", a name containing digits should show those digits unchanged and in their typed order on each of the five card and alert paths. The party master card and the member card should render the same name identically. With any other language, the TextName field should hold the raw name string. The invitation alert should still contain both dictionary strings separated by a newline.